The bill operation log records saves, revoke-audits and passes under inconsistent operation types across the VIP billing pages. The credits exchange bill's Save has no explicit type, and its revoke-audit and pass use different types than related bills use. Each action should be logged under one shared operation type, so that operation history can be filtered and compared across bill kinds.

On the credits exchange bill, Save carries a bare BillOperationLog with no type, so it gets whatever default the attribute applies, probably not a clear "add". RevokeAuditBill uses BillOperationType.BillRevokeAudit, and Pass uses BillOperationType.BillReview, both passed as a named action argument. Other bills use their own choices for the same actions: Revoke on the batch add-money bill's revoke-audit, New on the add-money bill's save. I want one value per action. Save becomes Add, revoke-audit becomes ReverseAudit, and pass becomes Pass, each given positionally to match the sibling pages.

The same values have to be applied to the add-money, batch add-money and probably other bill pages as well. Before anything is removed, I still need to check whether the enum defines Add, ReverseAudit and Pass, and whether any log readers or reports still filter on BillRevokeAudit, BillReview, New or Revoke. A test should check that each of these web methods declares the expected operation type.